Device validation gives wrong results in two cases. Register type-5 devices with a known game ID are flagged as missing the game. Point-of-sale device rows do not get the type-one presence check. They also run rules meant for other schema versions. Valid submissions are rejected and real gaps go unreported.

IgralnaNaprava20033IgraNoIdEmpty is tagged 1.3 and only fires for VrstaIn 5. It emits its item when ValidateSifrant on the podigra store returns null. ValidateSifrant probably returns a result only when the lookup fails, so null means the game ID was found, and the rule is inverted. A known IgraId gets flagged and an unknown one passes. I'll flip the check to "is not null" and fix the summary to say it fires when the lookup reports a failure.

InitSisPos builds a list of point-of-sale rules and returns it as built. Unlike the register path, it never filters through GetVersionedValidators, so every version-tagged rule runs regardless of the requested version. It also lacks IgralnaNaprava20014TipIaNoIdEmpty, though it has the Valid variant. I'll add that rule and apply GetVersionedValidators(version) to the list, which means building it as an explicit List so the extension can be called on it. Each call still builds a fresh list.

I'll add a test with two halves. A 1.3 register item with VrstaIn 5 and IgraId "G1" must not produce 20033; this assumes "G1" resolves in the test store. A 1.2 point-of-sale item with VrstaIn 1 must produce 20014 and must not produce 20011, which is presumably tagged for another version.